The message writer miscounts and misencodes two field types. After writing a date, Counter comes out larger than the 7 bytes a date occupies, so length prefixes computed from it are wrong. Longs are written in C#'s native byte order, unlike the other integer fields, so times do not round-trip.

Write(DateTime) adds 7 to Counter and then calls this.Write for the short year and each sbyte field. Those overloads presumably bump Counter themselves, so one date is counted once by the 7 and again piece by piece. That inflates Counter only when the date is actually written, since a JustCounter pass returns right after the 7. Write(long) adds 8 and then hands v straight to wr.Write, skipping the FromCsharpToJava conversion. It goes out in little-endian order, which is probably not what the reader and the Java side expect.

I'm keeping the single "+= 7" as the one place a date is counted and sending each field directly to wr. The year goes through FromCsharpToJava.toShort so its byte order matches what this.Write(short) probably produced. I considered dropping the 7 and letting the nested calls do the counting, but a fixed total reads more clearly. The long is wrapped in FromCsharpToJava.toLong. A round-trip test should write every field type, including a time as ticks, assert Counter equals the exact sum of field sizes, and read each value back unchanged.